When any operation in the service fails, the fault sent back to the client carries the full exception text as its reason: the exception type, message, stack trace and any inner exceptions. This also happens when the sign-on check or the business layer fails. Internal details of the server end up on the client, and a caller could show them to users or parse them. Clients should get only a general message saying the request failed. The full exception should stay in the server's error log, where it is already written.

Every public method in this service class follows the same pattern. It runs the sign-on check and then the business call inside a try. The catch passes the exception to WritingErrorLog and throws a FaultException<ErrorEntity> with an empty ErrorEntity and a FaultReason built from ex.ToString(). The typed detail is always empty, so the reason string is the only thing the client can read. That string is the whole rendered exception: type names, stack frames, and inner exceptions that may come from the data layer.

The catch takes Exception, so it also catches FaultExceptions raised by CheckSSOUser or the BLL and wraps them again. Those inner faults therefore reach the client only as text inside the outer reason. Swapping one exception type for another would not help. What reaches the client is decided entirely by the string passed to FaultReason.

The code suggests an obvious alternative: some methods in related service classes pass ex.Message instead of ex.ToString(). That would remove the stack trace but still send whatever the message holds, and messages from lower layers can name tables, files or internal identifiers. Filling the ErrorEntity with details would move the same content into the detail instead of the reason. I want the client to see one fixed sentence, "An error occurred while processing the request.", in every catch. I will keep the fault type, the empty ErrorEntity, and logging before the throw exactly as they are. That way the client contract and its fault handling stay the same, and only the text changes. The log stays the one place that holds the original exception, so the comments that say the exception survives "in this log entry and in the reason text" need rewording.

Any client that reads the reason text loses that information. That includes code that tells a sign-on failure apart from a data error by looking at the text. After the change every failure looks the same from the client side. That is the intent, but the callers probably need a look to check that none of them branch on the reason. Someone diagnosing a failure now has to go to the server log, so WritingErrorLog has to keep receiving the exception object before the throw in every method.

Scope: every catch in this class needs the same replacement, including the method in the last region. The explanatory comments at the top of the file, the one in the second section, and the summary of the SB_SDSNBA105010 region all describe the old full-text behaviour and have to match the new one. Sibling service classes use the same ex.ToString() pattern and get the same treatment. Methods elsewhere that send ex.Message are a separate case and still need a look. Putting the sentence into a shared constant would be tidier. But the sibling files repeat the literal too, so for now I will keep the inline string and make it identical everywhere.

A test should force the business layer to throw an exception with a distinctive message. It should then assert three things. The client receives a FaultException<ErrorEntity> whose reason is exactly the general sentence. The reason contains neither the exception type nor the distinctive message. The logger is called with the original exception. A second case should make the sign-on check fail with its own fault and confirm that the outer fault carries the same general sentence and none of the inner text.